The hand-written `Booking` record inside `CabinService` stores `Trip`, `Plans`, `Places`, `Rows` and `WeatherCarLegs` through fields with unclear names (`quv` through `quz`) that this part of the record never declares. It is hard to read and fragile. We want each property clearly backed by storage declared with the record itself and named after its property. Construction, `init` and optional-`WeatherCarLegs` behaviour must stay exactly as they are today, since the cabin code depends on it.

Right now the constructor copies its five arguments into `quv`, `quw`, `qux`, `quy` and `quz`, and each property's `get`/`init` pair reads and writes the matching field. None of those fields is declared in this part of `Booking`. Where they come from, and whether they resolve at all, still needs a look across the other partial pieces. My fix is to declare five private readonly fields here, named after their properties (`_trip`, `_plans`, `_places`, `_rows`, `_weatherCarLegs`), and point the constructor and accessors at them. I am keeping the explicit property bodies rather than collapsing them to auto-properties. That keeps the documented contract visible: `WeatherCarLegs` defaults to null when only four values are passed. Readonly fields stay assignable from `init` accessors, so `with` expressions and object initializers keep working. `Rows` remains a shared mutable `List<LegService>` reference, unchanged.

The other `Booking` declaration is a positional record with `Legs`, `Services` and `HadWork`. It currently sits after the `Customs` member in another file and has to move into a file of its own. That file needs a header comment explaining that the cabin code reads this version's `Booking`. How the two declarations coexist probably deserves a follow-up check. Tests should pin down three things. Building a `Booking` with four arguments leaves `WeatherCarLegs` null. Each property returns exactly what was passed in. A `with` expression overriding one property leaves the others intact.